The test region headings still carry "(P2)", "(P3)", "(P4)" and similar numbered tags. Nobody reading the tests knows what those numbers mean, and they clutter the names. The regions should be named only by what they cover, consistently across the test files.

This file groups its tests into three regions: "Rows and objects (P2)", "Column mapping (P3)" and "Pivot (P4)". The descriptive part of each name already says what the region covers. The parenthesised P-number is an unexplained tag that adds noise. The numbering also continues across the other test files, with P5 and P6 in the SQL statement and encrypted-column regions and P7 through P9 in PayrollRuleTests. Tidying only one file would leave the naming inconsistent, so I'm cleaning all of them together.

I'm dropping the suffix and keeping the wording that's already there. I'm not renaming or regrouping the regions, because the descriptions are accurate and changing them would widen the scope. Region directives don't affect compilation or test discovery, so the [Fact] methods and their names stay untouched. There is no behaviour for a test to pin down. A quick search for any remaining "(P" markers in region lines is enough to confirm nothing was missed.